When I type into the search bar on the full radio/TV list and then clear it, the full list sometimes gets replaced by stale search results. This happens if the search request to the server was already in flight when I cleared the text or typed something newer. A late answer should not overwrite what the current text asks for. Clearing the search must leave the whole list in place, and a newer query's results must win.

Today each non-empty text change cancels the previous throttle token and starts an 800 ms delay. The continuation runs only on completion, so cancelling during the delay already drops the search. Once the delay finishes, though, LoadSearchRadioTvs runs unconditionally. It clears RadioTvs, builds the parameters, awaits the player id and then awaits ApiService.GeneralGet for "SearchRadiosDB". If the user clears the text during that await, the empty-text branch cancels throttleCts and reloads _dataRadioTvs. The stale search then resumes and fills the list with its results, or shows its error, over the restored list. The token is never consulted after the delay.

I'll take the token once, right after swapping in the new source, and use that same captured token for the delay and for LoadSearchRadioTvs. Re-reading throttleCts later could pick up a newer source. After the server call returns, if the token is cancelled, I return before touching the list or showing the error dialog. That covers both a clear and a newer query. Passing the token into GeneralGet would be another option, but it probably doesn't accept one, so checking after the await is simpler. I'll also reword the empty-branch comment to say "pending or running". A test should make the server answer late, clear the text while the answer is pending, and assert the full list of four remains.